Linking a heat-map track to a map does nothing when the other plate is a physical map. Only genetic maps and maps typed as chromosome are accepted, so heat maps against physical or annotation maps never update. Physical maps should be accepted the same way genetic ones are.

Right now the heat-map update checks whether one side is a HeatMapTrack and whether the other plate's Model.MapType is Genetic or Chromosome. Any other pair returns unchanged. The map types across the project are being brought down to a smaller set. Elsewhere, annotation maps now get MapType.Physical, and the linkers test for Genetic and Physical. Under that scheme a chromosome-style map carries Physical, so the Chromosome test no longer matches the maps it was meant to catch. I'll swap Chromosome for Physical in both branches, the fromTrack one and the toTrack one, so each direction behaves the same.

The alternative is to leave Chromosome in and add Physical next to it. That would keep a value around that probably no longer fits the new scheme, so I'll still check whether Chromosome is used anywhere else. A test should link a heat-map track to a physical plate in both directions and expect the update to happen. It should also check that a scaffold plate is still left unchanged.